Several test classes each carry their own copy of the same helpers: one finds the game manager object, one reads a texture's rectangle from the screen dump, one taps a texture's centre. The copies have already drifted apart. I want one shared version on the test harness, so future tests reuse it.

Today the test classes each define private statics. There is a Manager() that looks up the "GameManager" object and gets its GameManagerScript, and TapTexture(Game, name) helpers that parse the "texture NAME X,Y WxH" line printed by Screen() and tap the centre. The settings tests also have a TextureAt that returns a Rect. The parsing is written slightly differently in each copy, and EndsAndSavesTests inlines the arithmetic instead of going through a Rect. That invites drift whenever the screen format changes.

I'll put TextureAt and TapTexture on the Game harness as instance methods, next to TextAt and Tap, so callers write game.TapTexture(...). Manager() becomes a public static on Game, because it doesn't depend on a game instance. TapTexture returns Run's string, like Tap does. The prefix match keeps the trailing space so a name like "double" can't match a longer texture name. Every call site in the four test classes has to switch over and drop its local copy. The existing tests that tap textures and read the scroll bar rectangles pin the behaviour down.